Three problems need fixing. When reading a certificate file throws partway through, the input file is left open. The same happens when writing a Format 2 certificate file fails. Looking up a public key PEM with no matching entry crashes instead of returning an empty string. Files should always be released, and a lookup miss should be a normal result.

Right now the read loop in the file-loading method calls input.Close() only after the while loop finishes. If Read or AppendRange throws, control jumps straight to the outer catch and the FileInput is never closed. The Format == 2 branch has the same problem: writer.Close() runs only if writer.Write(data) succeeds. I'm wrapping each in try/finally. The existing outer catch stays as it is, so the method still swallows or handles the exception the same way, but the handle is released first. I'm keeping the explicit Close calls rather than switching to using blocks. I'd need to check whether these types implement IDisposable, and try/finally keeps the structure closest to what is there now.

In the lookup, the comment admits found can be null after the loop, yet the code still dereferences found.Certificate, which throws. I'm returning CertConstants.EmptyString when nothing matches, and the comment needs to say the same. Tests should cover a lookup with no match returning an empty string, and a read or write that throws partway still closing its file.